The local that carries the current turn into the AI decision call is named `turnLimitWarning`, but it holds the turn number (CurrentTurn halved), not a warning. The name misleads anyone reading the AI request. It should be renamed to match what it holds, with no change in behaviour.

Just before asking the AI for its decision, the code computes `(decimal)_gameManager.CurrentTurn / 2.0m` and passes it into the call alongside the two players' statuses, the selected action messages, `true`, and `currentPlayer.Name`. The variable is called `turnLimitWarning`, yet nothing about it is a limit or a warning. It is the turn count halved, probably so that both sides' moves count as one round. The comment above the call already says the current turn number is being included. Because the name suggests a check that does not exist, it misleads, so I'll call it `turnNumber`.

This is only a rename: the expression, its type and its position in the argument list stay as they are. Only the declaration and the single use at the call site need to change, and the call's behaviour is unchanged. I'm doing similar name cleanups elsewhere at the same time, such as `LevelUpHp` and `teamKey`, but those are separate from this one. No new test is needed. The existing AI turn flow should still build and pass the same value.